When looking up an existing source-language object in a version, the helper matches on the language object's FSOURCELANGUAGE metadata rather than on its actual document language. As a result, it can miss the real source-language object or pick the wrong one. The lookup should find the language object whose document language equals the requested source language, still within the same version and branch and, when one is given, the same resolution.

The lookup builds a DocumentObjectSelectorService at ISHLevel.Language. It filters on VERSION and FISHBRANCHNR at the version level, and optionally on resolution. The language filter is an LOVFilterFieldValue on FSOURCELANGUAGE equal to _sourceLanguage. FSOURCELANGUAGE probably records which language a translation was made from. A source-language object may not have it set, or may have it set to a different value. Any translation derived from _sourceLanguage would match it. Only the first match is checked, and its status type must be Final or ForTranslation, so a wrong first hit makes the method fail or return the wrong object. The field that identifies the object's own language is DOC-LANGUAGE.

The fix is to keep the filter shape, operator and level the same and only change the field name to DOC-LANGUAGE. I also reword the summary to describe matching on the document language. DOC-LANGUAGE at ISHLevel.Language should yield an LOVFilterFieldValue just as FSOURCELANGUAGE did, but the cast still needs checking against FilterFieldValueFactory. A test should set up a version that has a source object in _sourceLanguage alongside a translation whose FSOURCELANGUAGE is that same language. The test should assert that the source object is the one found, with and without a resolution.